Running the RPC type generator more than once in the same process writes every generated type twice (or more) into the output files. Each run should produce output that reflects only that run, so repeated generation in one process gives correct, non-duplicated code.

TypeGenerator keeps its output in static StringBuilders: FormatterCode, ProxyCode, WorkspaceInterfaceCode and WorkspaceImplementationCode. Generate only ever appends to them, and the doc comment on those fields even admits the problem. A second call in the same process starts with the previous run's text still in the builders and writes duplicates. I could make the builders instance or local fields, but that touches every helper that appends to them. The smaller fix is to clear all four at the start of each Generate call and update the comment to match.

I put the clearing after the model-type lookup and its "no model types found" throw. A failing call then leaves the builders as they were, which is harmless because the next successful call clears them anyway. I should check that no other static builder exists outside these four. A test should call Generate twice on the same assembly and assert that the two sets of output files are identical.